In the Análisis de Cuentas Corrientes report (Movimientos > Análisis Ctas. Corrientes, per-account detail, only accounts with balance), the rows are not reliably aligned with their column titles. Fecha, Debe, Haber and Saldo values, and the report's grand total, may not sit directly under their headings, which makes the printed report hard to read and easy to misread. Each value and the total should appear under its own title, and the existing test should guard that alignment, not only the amounts and the omitted summary labels.

The current test opens FrmInformeCtaCtes through the viewer. It chooses vertical per-account, solo saldo and no resumen, and keeps only the text dictionary from the rendered report. It checks the amounts in Text220 and Text234 and that summary labels such as Text233, Text245 and Text257 are absent. It never checks where anything is placed, so a value drifting away from its column title goes unnoticed. The sibling tests for the item report and the Balance General are gaining the same kind of position checks, so this one should match them.

To compare positions I need the rendered report object, not just its texts. I'll keep the result of DesdeElVisor in a variable, build the text dictionary from it, and compare left edges through the InformesContables.Izquierda helper the other tests use. The pairs I want are Text196 and Text216 for Fecha, Text202 and Text220 for Debe, Text207 and Text221 for Haber, and Text215 and Text232 for Saldo. The grand total Text250 also belongs under Debe, Text202. Comparing only left edges is deliberate. It pins the column without depending on widths or absolute coordinates, which would break on any cosmetic resize. The test name should say the values sit under their titles.

Related to this, in the report code the Text74 balance sums are initialised and finalised in the Datasp_conAnalisisCtaCte begin and end handlers, apart from the other account-header totals, Text71 and Text72. They probably belong in GroupHeaderBand3's handlers so all three start and end with the account group. I still need to check that the balance in the header stays correct after moving them. The existing amount assertions should keep passing unchanged and will catch a regression there.